In the entity manager, the methods that spawn a herbivore or a carnivore keep the new creature in a local called defaultHerb or defaultCarn. The name suggests the template prefab rather than the live instance being set up and added to the list. This is easy to misread next to the fields defaultHervivore and defaultCarnivore. The locals should be named for what they hold, and behaviour must stay exactly the same.

AddHervivore and AddCarnivore each create a copy of the prefab that GetEntity(n) returns, placed at pos with no rotation. They then give it a material picked at random from that entity's txt textures, activate it, set Plagued from hasPlague, and add it to hervivores or carnivores. The trouble is the local names. defaultHerb and defaultCarn sit right next to defaultHervivore and defaultCarnivore, which really are the template sources, so at a glance the code seems to be changing the template itself. I'll rename the locals to hervivore and carnivore, keeping the project's "hervivore" spelling so they match the method and list names. Renaming the template fields instead would spread the change to other code and possibly to serialized inspector references, so I'm leaving those alone.

This matches the rename work going on elsewhere, such as the clearer local names in the menus and in score saving. The cast, the Instantiate arguments, the Random.Range bounds, and the order of calls all stay the same, including SetActive(true) running before Plagued is assigned. Since the locals are method-scoped, nothing outside these methods has to change. A short local named carnivore inside a class with a carnivores field could be confused with it when reading, but the compiler treats them as different names, so there's no real clash. The existing spawn behaviour is what a test should check: one new active entity per call, in the correct list, with Plagued matching the argument.